The title window sets its status/login button captions with bare numeric string-table lookups like GetWndString(0, 0). Nobody can tell which text is meant. Those calls should say by name which window group and key they read, matching the cleanup elsewhere, so the table stays maintainable.

TitleWndHandler labels both _btnStatusLoginGO (in the static UI update) and _btnStatusLoginGO2 (in the else branch of the login-status logic) with GetWndString(0, 0). The zeros are magic numbers. In other files the same (0, 0) pair is the alert dialog's confirm button text, which MsgBoxWndHandler.MsgBox takes as its last argument. So I'll write it as (int)CWnd.EType.GUIAlert and (int)MsgLangKeyCode.AlertButton, the same names the other handlers are moving to. I'm keeping the int casts and the existing GetWndString signature rather than adding a typed overload, because the other call sites use that form too.

This only holds if GUIAlert is 0 and AlertButton is 0; I need to check that in the enum definitions, or the button text silently changes. The other literal lookups in this file, such as GetWndString(2, 6) and (2, 9), stay as they are for now. A check should confirm both buttons still show the same localized string as before.